Serializing a DTO with a field path string goes wrong for several path shapes. An unbraced path more than one level deep, such as "A.B.C", closes only one object at the following ',' or '}', so later fields land in the wrong object. A path that ends while an unbraced object is still open leaves it unclosed. A collection path that is the last entry inside braces fails instead of stopping at the '}'. A repeated prefix written with braces is not merged. Dynamic arrays can end up inside nested objects. All of these should produce correctly nested JSON.

The converter walks the path string character by character. It pushes each nested DTO onto dtoStack and writes '{' into sb. When an object is entered without a following '{', as in "A.B", it sets a single bool, autoCloseDTO, which is declared locally before the run loop. At the next ',' or '}', that flag pops one object, writes one '}', and resets. For "A.B.C" two objects are opened without braces, but only one of them is closed. The next field is therefore written inside A instead of beside it, and the stack stays one level too deep from then on.

I want to turn the flag into a counter. It goes up for every unbraced object, and at a ',' or '}' the code closes that many objects. A braced object nested inside an unbraced chain must not let its own '}' drain the outer count. So when a '{' follows, I save the current count on a stack and restart at zero, and I restore it after the matching '}' closes that object. Because the count now has to persist across nesting, it becomes a field next to dtoStack. A simpler choice would be to close everything down to some depth, but the stack alone does not record which levels were opened with braces. The saved counts do.

Three paths need attention. The first is the comma removal after ClearBufRaw in the repeated-prefix handling. Today it deletes the last character whenever sb.Length > 1. Right after a nested '{' that character is the brace itself, so the check should look for an actual ','. When there is no ',' to remove, the stop ',' should be skipped only if no unbraced object is pending. Otherwise that ',' is what closes the unbraced object and has to stay. The second is the repeated prefix itself. When the explicit path begins with ".{", the braces should be stripped so that their contents merge into the existing object. The third is GetDetailPath. It pops tmpStack on every '}', so a collection written last inside braces reaches the enclosing '}' with an empty stack. Pop on an empty Stack throws, so the scan should stop there at depth 0, leaving idx on that '}' for the main loop.

ClearBuf also needs changes. It runs at the end, and an unbraced path at the tail never reaches a ',' or '}', so its objects are still open. After the last value I will close everything above the root before writing the separator and the dynamic arrays. That keeps the dynamic arrays at the root. The dynamic branch should likewise only apply when the stack top is the root dto.

Other files are changing alongside this one: property lookup now assigns propInfo with a null-tolerant type, dtoName is passed to DeserializeArray, and the generic check is guarded. Those changes do not depend on the converter logic here. Still, the deserializer probably has to accept whatever nesting the converter now emits, and that is worth checking.

Tests should compare exact output for several path strings. "A.B.C,D" should end with D at the root. "A.B" at the very end should be closed. "X{A.B,C}" should close B inside X before C. A collection should appear as the last entry inside braces. A repeated prefix should be written with braces. An unbraced path should be followed by dynamic arrays. Each result should parse as valid JSON, with no comma directly before a '}' and no object that starts with a ','.